In the process designer, a newly added role or step, or an edited one, does not appear in the drawn process right away. The lists may refresh, but the designer keeps showing the old picture until the user picks the process again. After adding or editing, the user wants to see the result on the canvas at once. Separately, the process page should list the process's roles next to its steps.

Today the edit handlers call MBSv6Role.UpdateItem or MBSv6ProcessItem.UpdateItem and then LoadRoles or LoadSteps. Add_CMD does the same after creating roles or steps. Those loaders only reload one collection, so the designer is never redrawn. The SelectedProcess setter is probably the one place that reloads roles and steps together and triggers the redraw, because choosing a process in the UI shows everything properly. Assigning SelectedProcess to itself goes through that path. I still need to confirm the setter does not skip the work when the new value equals the old one. If it returns early on equality, the self-assignment does nothing and needs another approach. I prefer this over adding a redraw call after each LoadRoles or LoadSteps: it keeps one refresh path, and a role change can also affect how steps are grouped. The cost is reloading both lists where only one changed, which is fine here. I'll update the summary on Add_CMD to explain the self-assignment so no one removes it as a no-op.

In the process list layout, another related list titled "Roles" goes next to "Steps", bound to RoleItems and SelectedRole. I should check that the host's view model exposes those names. Tests should check that after add or edit the designer contains the new or changed role or step without reselecting, and that a null SelectedProcess is handled.